When a newer version of the app is in the store, a signed-in golfer should be offered it after logging in, with a "New Version Available" prompt. This needs a test so that the prompt can be checked and does not silently disappear.

The tests in this file already log in through TestApp.LogIn and assert on host.Text, for example checking for "(LogInPage)" and that host.Errors is empty. Nothing yet checks what happens after login when the store has a newer version. The store version can probably be faked through an environment variable, CYDEVEX_STORE_VERSION. I still need to confirm that the app reads it and compares it with the installed version. I set it to "2.0", which is presumably above the current version, then log in as a known user and assert that "New Version Available" appears in the screen text.

Because the variable is process-wide, I reset it to null in a finally block so other tests don't see a stale store version. That needs System, so I add the using. Parallel test runs could still clash over it, and that is worth watching. The test pins down only that the offer appears. It does not check dismissing the offer or the case where the versions are equal.